Chart legends in reports sometimes fail or draw garbage in two situations. In the first, a legend item refers to a plot model that was never registered in the legend's plot lookup. The loop over related plot models then fails when it reaches that plot. In the second, a candlestick or stock legend marker has an open value equal to its close value. Its high and low wicks then get an infinite or NaN height. Legends should render cleanly in both cases, with doji-style entries drawn without broken wick rectangles.

In the legend layout code, I iterate over the distinct plot models related to the legend items. Right now the only guard is `plotModel != null`. The body of that block probably looks the plot up in `dic`. If a related plot model was never added to `dic`, that lookup probably throws. I'll add a `dic.ContainsKey(plotModel)` check so that plots without an entry are simply skipped. The other option is to populate `dic` for every plot. That needs a look at how `dic` is built, and skipping is the smaller, more local fix.

In the candlestick marker code, each wick height is computed by scaling the body's pixel height by the wick range divided by `bodyRange = Math.Abs(open - close)`. When open equals close, `bodyRange` is zero. The division then gives infinity, or NaN when the numerator is also zero, and that value flows into `top` and then into `AddRectangle`. The existing comment admits this. I'll add `open != close` to both the high-wick and low-wick conditions, so no wick rectangle is added when the body range is zero. Clamping to a default height is another option. However, the scaling has no meaningful pixels-per-value ratio when the body is flat, so omitting the wick is more honest. I'll update the comment to match.

Tests should cover three cases. The first is a legend whose items relate to a plot missing from the lookup, which should render without an exception. The second is a candlestick entry with open equal to close plus high and low values, which should produce a path with no infinite or NaN coordinates. The third is a normal candlestick, which should still get both wicks.